Under Mono, the large bold pressure readouts (the 20pt "999.9" gauge labels) come out clipped or drawn outside their boxes, so the user can't read the live pressure reliably. The readout should show fully inside its area on Mono, as it already does on Windows CE.

The pressure gauge label in this form is a Label set in Tahoma 20pt bold, 167 by 28, at (3, 51), with the text top-right aligned. Mono doesn't draw a line of text taller than its Label, and a 20pt bold line needs more than 28 pixels, so the digits get cut off. I make the label 34 tall. To keep its bottom edge at 79 where it is now, I move the top up by the same 6 pixels, to 45. That way nothing below it has to move. The comment on the size records why it is taller than it seems to need.

The same gauge in the other forms is a LinkLabel, and Mono also draws right-aligned LinkLabel text outside its box. So I change those to plain Labels. I probably keep the field names so that code assigning Text still compiles. I give one of them the same height and upward shift, and I still need to check whether anything relies on LinkLabel-specific members. A test should set each pressure unit, run the timer tick, and pin the text that ends up on the gauge, for example "1450", "100.0", "102.1" and "10.00".